On the conversations and call-history edit screens, the marks are lost or shown on the wrong rows. The list reuses row views, so a row scrolled off the screen, or a view now showing another position, carries the wrong mark. "Mark all", the "any marked" check and delete only see the rows on screen, and delete can remove the wrong items. Marks should belong to list positions, whether or not the row is visible.

Today the only record of a mark is the CheckBox inside each row view. GetView in ConversationEditAdapter attaches the click handler only when convertView is null and never sets Checked. A recycled view therefore keeps whatever state it had for its old position. The activities walk _listView.Count and call GetChildAt(i), which returns null for rows not laid out, so those rows are skipped. They also treat the child index as the adapter position, which is only true while the first visible row is row zero. I'll keep the marks in a per-adapter RowMarks holding a set of marked positions. Bind sets the box from that set on every GetView. It wires the handler once per new view, and the handler looks up the position the box currently shows, so a reused view marks the right row.

The activities then query Marks instead of child views. MarkAll sets every position and calls NotifyDataSetChanged so the visible rows redraw. Delete indexes the adapter's list, not a freshly loaded one. The calls adapter needs the identical treatment. A test should mark a row, scroll it off and back, and check the mark. It should also check that delete after scrolling removes exactly the marked items, and that "mark all" reaches rows that have not been laid out.